The repayment schedule routine and its neighbours in the TalviLio namespace take parameters with names like ____rate, ____nper and ____real_const_pv. Several methods then copy them into second locals such as Rate, startDate and endDate, so one value goes by two names in the same method. That makes the loan arithmetic harder to read and review. The parameters should carry plain names, and the duplicate locals that only mirror a parameter should go. The schedule rows, the saved file contents and the date-span counting must all stay exactly as they are now.

In the equal-instalment schedule method RUN, the arguments arrive as ____rate, ____nper and ____real_const_pv. The method copies ____rate into Rate, ____nper into NPer and ____real_const_pv into PresentValue. The body then uses both forms. Pmt and Ppmt get Rate. The stop check compares result_tmpobj.Count against ____nper - 1. The display fields contractrate, month and originpay read the underscored originals directly. Nothing is wrong with the numbers. The trouble is that a reader has to confirm that Rate and ____rate are the same value before trusting the interest split.

The fix is to name the parameters rate, nper and real_const_pv. Rate adds nothing, so it goes away, and rate is used directly in both Pmt calls, in the Ppmt call and in the contractrate formula. NPer and PresentValue must stay. The loop comment says NPer shrinks and PresentValue falls while idx stays at 1, so they are working state, not aliases. The stop check and the month field read nper, which never changes, and the originpay field reads real_const_pv, which never changes either. That keeps the original-versus-remaining distinction the code already relies on. The comment that mentions Rate being per month should now mention rate. The redundant parentheses around the month and originpay arguments can also go.

The same naming clean-up applies in the nearby code that shares this convention. The method that writes the settings file and the method that reads it both take specificIndex, specificDate and specificPay parameters with the prefix. The reader's parameters are ref, and renaming a ref parameter doesn't change its callers. Its summary comment names the index parameter, so that text has to change too. CalcBetweenMonth takes ____startdate and ____enddate and immediately copies them into startDate and endDate. Naming the parameters startDate and endDate directly removes that copy. The empty-string check then moves to endDate and still returns 0.

There are few edge cases, because behaviour should not move at all. Callers pass these arguments by position, as far as I can tell, so the renames shouldn't break them. I still want to search the project for named-argument calls. I also want to catch any leftover reference to an underscored name, which would fail to compile. In RUN, the main risk is using NPer where nper is meant, or the reverse. That would change the loop bound or the displayed month count, so I'll check each replacement.

A test should build the schedule for a fixed rate, term, principal and contract date. It should then check that the number of rows equals the term, that each row's interest and principal are unchanged, and that contractrate shows the annual percentage, for example 0.003 becoming 3.6. A round-trip of the settings file through the writer and reader should return the same index, dates and pays. CalcBetweenMonth should still give zero for an empty end date.